Configuration pages describe which triggers and actions are valid as a simple check on the entity type. The trigger and action tree view models, and their nodes, accept only a filter provider. That forces every page to wrap its check by hand. Pages should be able to pass the entity-type check directly.

Today TriggerTreeViewModel takes allowMultiCheck, hideSubBranches, an optional checkedChanged callback and a filter provider, and stores the provider in _filterProvider. The configuration pages really think in terms of a predicate on EntityType. Each one would otherwise have to build a provider itself. I want overloads that take a Func<EntityType, bool>, with and without the checkedChanged callback. Each overload chains to the existing constructor through EntityTypePredicateFilterProvider.From, so the stored provider and the filtering path stay the same.

I'd rather chain than duplicate initialization, because the base call and field assignment then live in one place. The same pair of overloads goes on TriggerTreeNodeViewModel, ActionTreeViewModel and ActionTreeNodeViewModel, so the four types stay symmetric. This file needs a using for SolneDor.Base to reach EntityType. Passing null for checkedChanged in the shorter overload mirrors the existing optional callback. A null predicate is a case I still need to check against what From does with it.

A test should build a tree from a predicate and confirm that only the accepted entity types appear, at the root and in sub nodes.